The voucher screen no longer builds against the current popup framework and the current voucher and payment-history APIs. Its popup buttons use button-type values that no longer exist. Its calls to the router, the voucher provider, the payment history and the display-voucher conversion pass named arguments under parameter names that have changed. Until this is fixed, nothing in the app can be built or shipped. The screen should compile again without any change to what users see or do: the same popups, the same button styles, and the same create, replace and delete voucher flow.

The voucher screen runs one flow. It looks up an existing voucher for the customer and account. If it finds one, it offers a popup with "Visualizza" and "Elimina". Otherwise it posts a new voucher for the keypad amount and records it in the payment history. A conflict response leads to a delete-confirmation popup, and other failures lead to error popups with a single "Chiudi" button. Every popup button sets a Type of PopupButtonType.Primary or PopupButtonType.Secondary together with a Style string, and every popup goes through Router.PresentComponent with the named argument state:.

The screen fails to compile because these names are probably gone from the APIs it calls. The popup component now compares against PopupButtonType.TappableLabel, and the other screens set PopupButtonType.Button. That suggests the enum now has only those two kinds, so Primary, Secondary, Default, Filled and Link no longer exist. In C#, renaming a parameter breaks every caller that passes it by name. That explains the remaining errors: consumerId is now customerId, offerAmount is now amount, id is now voucherId on HandleVoucherCreated and HandleVoucerDeleted, owner is now ownerFullName, and state is now input. The values stay the same; only the names change.

I will keep the named-argument style and update the names rather than switch to positional arguments. Positional arguments would also compile, but this file uses named arguments for these calls. They also guard against silently swapping customerId and accountId, which are probably of the same type. For the button type, every button in this screen becomes PopupButtonType.Button. The visual distinction already comes from the Style key, "PrimaryCtaRounded" or "TalvoTiaLinkButtonStyle", and that stays as it is.

One case needs care. Buttons that look like links, such as "Elimina" in the existing-voucher popup and "Non eliminare", could be mapped to TappableLabel. But the popup component previously took its label branch only when the type was Link, and these buttons were Secondary. So they were rendered as real buttons styled with the link style. Mapping them to Button keeps that rendering. Mapping them to TappableLabel would change the view type and the style lookup path. Nothing else in the flow changes: the amount still comes from the keypad, and history is still updated after deletion and before re-creation.

The other screens need the same work. A delete screen also passes an explicit null second argument to PresentComponent, and that argument goes away. The tamper popup helper becomes an extension on Router. The popup component needs its checkbox mapping renamed to ShowAgain and DontShowAgain. Some screens need unused usings removed and their Signout dispatch references adjusted. I still need to check the files not covered here for leftover old enum values or old parameter names. The clearest test is whether the whole solution builds.

Beyond a clean build, a test should check four things. First, each popup on this screen shows its buttons with the expected Style and still renders them as buttons, not tappable labels. Second, PostVoucher receives the keypad amount as amount, for both the initial creation and the re-creation after deletion. Third, HandleVoucherCreated and HandleVoucerDeleted receive the right voucher ids. Fourth, the owner label on the display voucher is still the first name and last name joined by one space.